The TenderingSupport controller code in the DataSheetManager area carries many using directives that nothing in those files references. Some reach into other modules, such as the Community MVC helpers and controllers. The imports should be trimmed to what is actually used, so real dependencies are easy to see and stray cross-module references stop piling up.

This file imports Fenlalio.CommonLibrary.Common.Entities and AlneDex.Mvc.Community.Helpers. As far as I can tell, no type in the file comes from either namespace. The sibling TenderingSupport controller files have the same problem on a larger scale, with unused Community, Marketplace mappers, DocumentsManager, TabControl and Generated namespaces. I'm cleaning them together rather than file by file. These are pure using removals, so I'm not touching the remaining imports, the namespaces or any code. The Community reference matters most, because it ties this module to another one for no reason.

The risk is a directive that turns out to be needed only for an extension method, an attribute or an ambiguous type name. I'll lean on the compiler to catch that rather than guess. After the removal, the project and the generated partial classes under Controllers.Generated must still compile without new warnings or ambiguity errors. No behaviour changes, so the existing tests should pass unchanged.